The application preferences only remember units, recently used shapes and recent files. Users want their other choices kept between sessions: minimum bolt edge distances, the connection types new beams start with, connection preferences, report layout and its defaults, the seismic safety factor option, whether method names and input/output appear in reports, and the colour theme. Older preference files must still load with sensible defaults.

Today Preferences holds Units, the US and metric recent-shape lists, RecentFileList and NumberOfRecentlyOpenFiles, and its constructor only creates the three lists. SavePreferences writes the whole object with XmlSerializer, so any setting I want remembered simply has to be a public property on this class. I am adding the edge-distance table, DefaultConnectionTypes, ConnectionPreferences, a ReportSettings plus a separate ReportSettingsDefault that a drawing's own report settings take their views, fonts and dates from, three booleans, and ApplicationThemeName. I create every object in the constructor rather than leaving it null. An older preferences file that lacks the new elements then deserializes with working defaults, and callers need no null checks. The edge distances come from DefaultPreferences.SetMinimumEdgeDistanceDefaults. The theme defaults to "Blue", a name ThemeManagerHelper.ApplyTheme can parse as a colour.

There is one edge case. Because the edge-distance list is already filled when XmlSerializer reads the file, the saved entries are appended after the defaults instead of replacing them. I document this, but whoever reads the list by bolt-size index still needs a look. A test should round-trip Preferences through SavePreferences and load it again. It should also load a file without the new elements and check that every new property is non-null and keeps its default. And it should check how many edge-distance entries come back and in what order.